The CodeScanner MonoBehaviour prepares the camera sample for the Zbar library on iOS in three separate places, each repeating the same steps: create the sample texture if it does not exist yet, copy the pixels into it, apply, and encode to PNG. Because the code is copied, a fix or tweak to one copy can easily miss the others and the paths drift apart. I want this preparation defined once and reused wherever it is needed. Behaviour on iOS and on other platforms must not change.

Today the class has the same block in three places. One is inside the IPhonePlayer branch just before DecodeImage is called with cameraPixelArray. The other two are in UpdateImageSample, each behind an IPhonePlayer check. Each copy lazily creates sampleImage as a W by H RGB24 Texture2D with no mipmaps and linear set to false. It then calls SetPixels32(c) and Apply(false), and stores EncodeToPNG() in cameraPixelArray. The copies match apart from a stray blank line. Nothing is wrong at runtime. The issue is that three hand-copied blocks will drift apart the next time someone edits the texture format or the encoding.

I'll move the block into one private parameterless method that works on the existing fields sampleImage, c, W, H and cameraPixelArray. Passing c in and returning the bytes would make the data flow clearer. But DecodeImage and the rest of the class already read cameraPixelArray as a field, so writing to that field keeps every caller unchanged. The IPhonePlayer checks stay at the call sites and do not move into the helper. That way each caller's platform logic, and its position in its switch case, reads the same as before. In the decode path, DecodeImage still runs after the helper, so cameraPixelArray is filled before its length is read.

I'm keeping the edge cases as they are now. The texture is created once and never resized, so if W or H changes later the old size is kept, just as before. That is worth a separate look but is not part of this change. A test on iOS, or with the platform check faked, should confirm two things. First, cameraPixelArray holds a valid PNG of the W by H sample after each path runs. Second, sampleImage is created only once across repeated calls.